The Excel export methods that fill the Kennzahlen annex sheets write their counts into column 15 using a bare number. Readers cannot tell that this means column O of the template. The code should name that column so the layout is clear and easier to maintain.

Two export methods fill a worksheet the same way. They set the header text in cell [2, 1], then write kennzahl.Kennzahl01Zaehler.Count, Kennzahl02Zaehler.Count and the rest into fixed rows of one column, held in a local col that starts at 15. That 15 is a magic number. It only makes sense to someone who knows that EPPlus-style indexing is 1-based, so column 15 is "O" in the template. Other parts of this cleanup swap literals for named values, such as ConstantsKM.Ereignis and ConstantsKM.Zensiert in place of 1 and 0.

I'll add a class-level constant, O_COL, equal to 15, and use it in both methods. A constant shared across the class is better than two local literals. If the template column ever moves, there is one place to change it. It also keeps both sheets in step. The value is the same, so the output does not change. A quick check that the exported cells still land in column O is enough. I should also look for other literal 15 column indices in the file that mean the same column.